The V1 telemetry and logging helpers are hard to follow and out of step with V2. The closures that route an action or a log message to the loaded adapters are spread across several places. The per-level logger forwarders and the logger selector are declared here even though they are wanted elsewhere. The naming also does not match the V2 equivalents. I want each helper defined once, under a name that says what it does and matches V2. Tracking and logging must behave exactly as they do now.

Today the V1 tracking path takes the add-on's action, details and metadata and sends a blocking PostAndReply to ParameterStateV1 with a GetAdaptersRequest and no timeout. It maps the optional LoadParametersV1 through SelectTracingLogging to a telemetry/logger tuple, then iterates with a TrackWithAdapters<T> closure. The logging path works the same way. It sends GetLoggerRequest, maps through SelectLogger to the logger adapter, and iterates with LogToAdapter<T>, which carries the add-on, the LogLevel and the message. When no parameters are loaded, both paths drop the call silently.

The trouble is where these pieces live. LogToAdapter<T> is declared here as a partial class that holds only fields and a constructor, so its Invoke sits in another part. The four per-level forwarders, LogErrorClosure, LogWarnClosure, LogInfoClosure and LogDebugClosure, plus SelectLogger, are also declared here. Each forwarder passes its three arguments straight to the matching ILoggerAdapterV1 method. The V2 side already names its telemetry closure TrackActionWithAdapters<T> and is shedding its own copies of the per-level forwarders. So the V1 names have drifted, and the logging pieces are split across files. Readers have to hunt for where a closure actually does its work.

My plan is to drop the per-level forwarders, the partial LogToAdapter<T> and SelectLogger from this file. The two call sites will then use TrackActionWithAdapters<T> for telemetry and WriteToLogger<T> for logging. Each must be one complete class that holds its own Invoke. I am keeping the call pipeline as it is: the same PostAndReply with a null timeout, the same request messages, and the same Map and Iterate shape. The goal is a reorganisation, not a change in behaviour. Another option is to keep the old names and just move code between partials, but that keeps V1 and V2 inconsistent for no gain.

SelectLogger is still named at the logging call site, so it has to stay defined exactly once somewhere in UtilitiesV1 after I remove it here. I need to confirm that, along with the parameterless constructor it is called with. I also need to check that nothing else still refers to LogErrorClosure, LogWarnClosure, LogInfoClosure, LogDebugClosure, TrackWithAdapters or LogToAdapter. WriteToLogger<T> probably needs the per-level dispatch that the forwarders used to supply, so I must see how it reaches Error, Warn, Info and Debug. The argument order is a detail to watch. The V1 forwarders name their parameters message, line, file. The V2 ones name them path, line, message. Whatever the new class does must call ILoggerAdapterV1 in the order its signature actually expects.

Edge cases stay as they are. When the parameter state holds nothing, both paths must remain no-ops without raising. When the state is loaded, telemetry still uses one snapshot for both adapters. The blocking reply still has no time limit, so each call waits on the agent exactly as before.

Tests should cover four things. A track call with no loaded parameters must do nothing and must not throw. A track call with loaded parameters must reach the telemetry adapter with the same action, details, metadata and add-on. Each LogLevel must reach the matching logger method with the message, line and file unchanged and in the right positions. A log call before parameters load must be dropped quietly. A compile-level check that the old closure names are gone would also catch stray references.